Failures in the external setup tools are silently lost. When a driver or configuration step run through the process helper fails, it pops an error box deep inside and then returns nothing. Callers cannot tell failure from success, so a step "completes" and the driver install never gets to fall back to its alternative invocation. The filter-limit retry also discards its own result, and if the same code keeps coming back it retries without end. Failures should reach the caller, the retry should happen at most once, and a failed super-user password save should be reported.

Today `RunProcess` starts the tool elevated, reads all of stdout, and checks the exit code against `noErrorCodes`. Any exception inside it lands in a catch that calls `ShowError(ex)` and returns null. `Run` wraps it in `RunExecutable` so the work happens on a worker thread, and it simply returns whatever `result` ends up as. A tool failure and a user cancel therefore both look like a null string. Whoever called `Run` carries on as if the step worked. The driver install in particular has no signal to try its second set of arguments.

The output code 0X8004A029 makes things worse. On that code the method writes 14 to `MaxNumFilters` under the network control key, calls itself again, throws away what that call returns, and returns null. If the code comes back, the registry write and the run repeat, and nothing limits the depth. A persistent failure could loop forever.

My plan is to stop handling the error where it happens. `RunProcess`'s catch will just rethrow, and the retry will return the recursive call's result, so its success or its exception belongs to the caller. The retry guard will be whether `MaxNumFilters` is already 14. Once it is, there is nothing left to raise, and the code counts as an ordinary failure. This bounds the work to one registry write and one retry per call without adding a depth counter. I considered keeping `ShowError` in place and returning a status flag instead. That would leave every caller checking a sentinel, and it would still show a box even when `InstallLWF` is about to recover by retrying. Throwing lets each caller decide. One edge case: the guard compares with `Equals` against a boxed 14, which matches a DWORD value. A value stored in some other form would simply be raised once more, which is harmless.

Because `RunProcess` runs on a worker thread, an exception thrown there would not reach the caller of `Run`. So inside the delegate I'll catch into a local `error` and rethrow it after `RunExecutable` returns, on the caller's thread. A cancel still returns early with a possibly null result and no error. While I'm in this code I'll put `using` on the `Process` and on the Run-key `RegistryKey`s. Those sites also call `CreateSubKey` twice to check and then delete the value, so I'll open the key once and reuse it. The super-user password save currently swallows every exception; it should call `ShowError(ex)` so the user knows the password was not stored.

Callers now receive exceptions where they used to receive null. I still need to check every `Run` call site to confirm that each one either catches and shows the error or lets it fail the step cleanly. `InstallLWF` needs a look too: it should catch the first failure and retry with the alternative arguments.

Tests should pin down several things. `Run` with a tool that exits 3, where only 0 is allowed, must throw, with a message that names the stage and the exit code. Allowed exit codes and an empty `noErrorCodes` list must still return stdout. For the filter code, `MaxNumFilters` should be cleared first. A script that passes on its second run must return "passed\n" after exactly two runs. A script that passes only on its fifth run must throw, also after exactly two runs, and leave `MaxNumFilters` at 14. Finally, a fake `snetcfg.exe` that fails once and then succeeds must show `InstallLWF` calling it with the plain arguments first and then with the `-m nbdrv.inf` form.